The XML doc comments on this class's JSON writers point readers to methods that do not match what the code calls. Several summaries name a different entry serializer for each writer and imply per-layout entry formats, and the comparisons to the "same output" method use the wrong names. Anyone working out how entries are serialized gets sent the wrong way. The summaries should name the methods that are actually involved, so the documentation matches the code and agrees with the corrected comments in the related patch-definition classes.

This class has a family of writers: ToJsonValue, MakeJson, AsJson, ToNode, ToJsonRoot and SerializeCompact. Each builds the same four scalars plus an entries array under its own key set. Their summaries say each entry goes through a different method: ToJsonElement, GetJson, MakeJson, SerializeNode, ToJsonBranch or ToJsonRecord. That suggests entry layouts are paired with definition layouts. The related definition classes are being corrected to say the opposite: every entry is written with ToJsonObject and read back with FromJsonObject, whatever the outer key layout. I expect the bodies here follow the same pattern, and I confirm each one calls the entry's ToJsonObject before rewriting its summary. ToJsonText's summary compares itself to ToJsonString, and ToJsonValue's compares itself to ToJson. The method those comparisons mean is probably GetJsonString and GetJson, so I check those names against the members before changing them.

I could rename or merge the writers so the comments would be true, but that changes the public surface and the key layouts, and callers may depend on them. The actual problem is that the documentation is wrong, so I change only the comments. I leave the note about indent 0 and step 1 having no effect in Compact mode as it is.

Nothing functional changes, so no behaviour test is needed for the edit itself. The claim the comments now make is still worth pinning down in a test: for a definition with several entries, each writer's entries array should hold nodes equal to what each entry's ToJsonObject produces, in order.